Today the tests compare on-screen texts against whatever the localization lookup itself returns, so they pass even when no texts are loaded or the wrong language is shown. They should instead check the real shipped strings, both Russian and English. For that, each test needs a known starting language and loaded texts, including tests that skip the start scene. State left over from one test must not leak into the next.

The test setup already resets the engine loop, clears the VK SDK's static instance, unregisters scenes, registers prefabs, and starts a fake server. Two things are still missing. First, CollectionManager keeps static dictionaries (sCollections, sSpriteUsing, sSpriteLoading) that still hold collections whose objects the reset engine has destroyed. A later test could pick up dead references from them, so I clear them by reflection, the same way the VK field is cleared. Second, the current language is whatever an earlier test left behind. I set it to Russian in setup because that is the seed player's language, so the login does not switch it partway through a test. A test that needs English, such as the connection and maintenance dialogs, sets the locale itself after setup.

Tests that skip StartSceneBehavior never load the texts. Today they pass only because they compare GetStr against GetStr. I add a small public LoadTexts helper that calls FCLocalization's LoadLocaleFromServer, as the start scene does. The login helpers in other fixtures then call it before their requests, and their assertions can use literal Russian strings. The tests should check exact strings, for example the Russian scene names on the loading car and the English "Restart" button label, so that a missing or wrong-language text fails the test.